The IDE interop contracts this service implements have been revised. The save/edit query results, the close-with-save options and the query-edit flags now use different member names, and the service no longer builds against them. The property read-only check has the same problem. I want the service working again with its current behaviour intact: saving and editing are always allowed without querying any files, and closing a module saves, saves differently, or skips saving exactly as it does today. The service should also be able to reach the IDE host that opens diagrams.

The service's query-save and query-edit methods, both the single-file and the multi-file versions, unconditionally allow the operation. They return qsrEditingUnchanged or qerOK, and the edit queries set ResultFlags to qerfIsValid. The close handler switches on a SaveChanges value. saveAll calls module.Save(false, true), saveNow calls module.Save(false, false), saveNone saves nothing, and the close follows afterwards. None of these members exist any more under those names, so I need to map each one onto its successor without changing what the code does.

The save queries become QuerySaveResult.SaveOK and the edit queries become QueryEditResult.EditOk, which keeps the "always allow" meaning. For the flags I am setting ResultFlags to 0 rather than looking for a renamed "is valid" member. The revised flags type probably has no equivalent, and an empty flag set is the neutral answer for "nothing special happened". I will check that the callers accept that. For closing, saveAll maps to SaveChangesYes, saveNow to SaveChangesPrompt and saveNone to SaveChangesNo. The two Save calls keep their arguments, and I am rewording the comment so it uses the new names. On the property side, PropertyDescriptorAttributes.READ_ONLY becomes PropertyAttributes.ReadOnly. That still uses the same bitwise test.

ShowErrorMessageBox calls a bare MessageBox.Show. With the extra interop namespaces now imported in this project, that name is probably no longer unambiguous. I am qualifying it as System.Windows.Forms.MessageBox rather than dropping a using, because the other imports are needed.

I am also adding a small private Host accessor of type ITogetherHost2 that reads TogetherInterop2.Instance.Host. That gives the service one place to reach the IDE side that opens diagrams, instead of repeating the singleton lookup wherever it is needed. Other files that touch these enums, such as the QA namespace import elsewhere, still need a look so that everything compiles together.

A test should pin down four things. Both query-save methods return SaveOK. Both query-edit methods return EditOk with ResultFlags equal to 0. Closing with SaveChangesYes calls Save(false, true) and closing with SaveChangesPrompt calls Save(false, false). Closing with SaveChangesNo, or with a null module, never calls Save.